The combo box misbehaves when it is scaled. Setting ScaleX or ScaleY before any item has been added fails, because measuring the row height needs an item. Setting the same scale twice compounds, so the control keeps growing. With a destination rectangle set, the drop-down list and the text area come out wider than the control itself. Also, after an item is removed, the list keeps its old height and row count. The box should accept scaling at any time, reach the same size however often a scale is set, and keep its open list as wide as itself.

Today the combo box's ScaleX and ScaleY setters store the new factor and multiply destinationRectangle's current width or height by it. Then they scale btnDown and call UpdateArea. Two sets of 1.5 therefore turn a 200-wide rectangle into 450, not 300. UpdateArea and the per-frame code under isShowSelectedItem both set area.Width to destinationRectangle.Width times scaleX. The text area built from destinationRectangle also multiplies its width and height by the scales again. The rectangle has already been scaled, so the list and the text area are scaled twice.

The empty-list failure comes from CharacterHeight. It measures listText[0] only when there is a font and at least one item. The UpdateArea doc comment says it throws on an empty list. Because the scale setters call UpdateArea, scaling a freshly built combo box before AddItem breaks. When there is a font but nothing to measure, the font's LineSpacing is the natural height of a line. An empty list then comes out 20 times scaleY high, and nothing throws.

Rather than fix the arithmetic locally, I route both setters through base.ScaleX and base.ScaleY. The base setters are being changed to bring the rectangle from the old scale to the new one, dividing by the current factor and multiplying by the new one with rounding. That keeps one rule for all controls, and repeated or undone scales no longer compound. After that, destinationRectangle always holds the already-scaled size. So the list width and the text area should take it as it is, with no further factor. The case with no destination rectangle is unaffected, since it still scales the texture size. Rounding in the base setter could still leave a pixel of difference after many changes, but it no longer compounds.

RemoveItem currently only calls GetlistTextItemBound. The area height and showedItemCount still describe the old item count. Calling UpdateArea instead recomputes the area and the visible row count and clears listItemBounds. I expect it to rebuild the bounds as well, which I should confirm in the rest of UpdateArea. The UpdateArea summary needs rewording, since an empty list is now valid and 20 high.

A test should build a combo box with a 200-wide destination rectangle and set ScaleX to 1.5 twice before adding any item. It should assert the rectangle ends at 300 wide. Then it should open the list and check that the list background is drawn inside those 300 pixels and not beyond them. That pins the empty-list case, the non-compounding setter and the single scaling of the list width together.